In FindAlberts and FindKais, the list of agents returned by GetAgentsByName sits in a local called `temp`. That name says nothing about what it holds, so both methods are harder to read than they should be. Rename the local after its contents, with no change in behaviour. Do the same in the sibling handler that copies these methods.

Right now FindAlberts asks Agent.roomController.Helper.GetAgentsByName for the "Albert" agents and FindKais asks it for the "Kai" agents. Each stores the result in `temp`, sizes its AgentData array from the count, and loops over the result to fill in each entry through InitializeOtherAgentData. The only problem is the name `temp`. The two methods are almost identical, and that name hides one of the things that differ between them. I will rename it to `alberts` and `kais`. The count, array sizing, loop and index handling all stay as they are.

The comments already say the results are cached once, so Alberts or Kais that join later are missed. I am not touching that here, because this is a rename only. The other handler has the same two methods using the nested AlbertHandler.AgentData type, and I will rename its locals too so both files read the same way. No test should be needed beyond checking that everything still compiles and the arrays still fill the same as before.